Two sync problems need fixing. First, cancelling a sync partway through still leaves the run treated as successful, so whatever follows reports or acts as if everything completed. A cancelled run should count as not fully successful. Second, when a conflicting file is moved to the review folder under a numbered name, the name comes out wrong if the extension text also appears earlier in the path. Only the trailing extension should be replaced, so the copy ends up alongside the original with a correct name.

In the worker, each check of MainSyncForm.SyncProcess.CancellationPending calls AbortMessage, sets e.Cancel and returns, but it never clears AllIsWell. Whatever reads that flag later probably still sees a clean run after a cancel. I'll set AllIsWell to false in each of the three cancellation branches before returning, and do it there rather than in a completion handler so the flag is already right at the point of exit. It still needs a check whether other early returns, or the code that reads AllIsWell, need the same treatment.

For the review-folder rename, fi.FullName.Replace(fi.Extension, "") removes every occurrence of the extension string. A folder like "backup.txt\" or a name like "a.txt.txt" gets mangled. Taking Substring(0, FullName.Length - Extension.Length) removes only the trailing extension, and an empty extension gives the full name. I'll change both the first candidate name and the one inside the File.Exists loop. Tests should cover a path whose directory contains the extension, a doubled extension, a file with no extension, and a cancelled run ending with AllIsWell false.